When a round ends and the game enters the commendation screen, the front overlay layer ("guifront") does not clean up properly. It is probably cleaned again on every frame instead of once, so the results screen can end up with leftover sprite managers. It should be cleaned exactly once, as the back HUD layer already is.

In SpriteOverlay's per-frame update, once GAME.status reaches GameDefine.STATUS_COMMENDATION, the code starts the Clean() coroutine and returns. Nothing marks the overlay as finished, so the next frame meets the same condition and starts another Clean(). The guiback HUD already avoids this, as the existing test's "cleaned once, not every frame" check shows. The overlay probably lacks the same one-shot guard, and overlapping cleanups then leave "guifront" in an inconsistent state.

My fix is to set isActive = false right before starting Clean(). I am reusing the component's existing activity flag rather than adding a separate "already cleaned" boolean or stopping earlier coroutines. I still need to confirm that isActive is checked early enough in the update to skip this branch on later frames. The test in RoundTests should pin down the visible outcome. After the commendation status and the wts_bg draw, "guifront" should hold exactly one SpriteManager, just as guiback does.